The fight-round sound code casts the player's sound setting to float before setting an AudioSource's volume. This noisy cast is part of a wider cleanup of needless casts and unused locals. The code should read cleanly, with sound behaviour unchanged.

In `FightRound`, two places spawn a sound prefab and set its `AudioSource.volume` from `GlobleManager.playerinfo.soundonoff`, each with an explicit `(float)` cast. One is the generic hit sound; the other is the skill-specific sound built from the `_aList[b].id` name. `CharacterLoadFreeFight` already assigns that same field straight to `volume` with no cast. So `soundonoff` is either a float already or an integer type that converts to float implicitly. In both cases the cast adds nothing, and dropping it cannot change the value that reaches `volume`.

I am only dropping the cast. I am not changing the type of `soundonoff` or adding a helper, because the goal is readability with no behavioural change. The same kind of cleanup is happening in the other files: float casts passed to `Vector3`, `Mathf.Pow` and the slider, a double `(GameObject)` cast, and unused locals such as `GetAllCardDate` instances and `EnemyATK_BEFORE`. A check should confirm that both the hit sound and the skill sound still play at the volume given by `soundonoff`, whether sound is on or off.